The protected helper that raises the B-scan Golay data-ready event is misspelled "OnBscanGolsyDataReady". Another protected helper, "DisposeBriskSlave", is misspelled in the same way. Derived communication classes have to call these typo'd names, which makes the code hard to search and read. Both helpers should carry correctly spelled names, with no change in behaviour.

Right now OnBscanGolsyDataReady does only one thing: it invokes BscanGolayDataReadyEvent with the speed data, the Golay A and B arrays, the data size and the time elapsed since _time0. It is called after the last shot of the B run, when dstArrayIndex is 1 and shotIndex equals _linearShotCount - 1. Two other classes in CommunicationShared call it under an equivalent condition on a and b. The only problem is the name, which doesn't match the event it raises. I'm renaming it outright rather than adding a correctly named wrapper beside the old one, because keeping both would leave the typo in place for future callers.

Because the method is protected, every derived class that calls it has to be updated at the same moment, or the build fails. The same goes for the misspelled DisposeBriskSlave and its two call sites, which sit next to DisposeBrickMaster. The payload, the timing and when the event fires all stay the same. I should still search the whole solution for any remaining references to the old names. No new behavioural test is needed; a clean build is the check.